Three pickup behaviours seem to go wrong in a run. After restarting from the pause screen, health pickups may stop appearing at the pickup points. After a Health upgrade, a health pickup may still stop at the old cap of 100, and the life bar's colour may not scale to the new maximum. A shuriken ring released next to a single footman may count the kill more than once, inflating the score and multiplier. Each should behave the same as in a fresh run. Tests should lock this in and fail on any script error.

My guesses at the causes are all "probably". Pickup spawning may rely on state that a restart does not reset, such as a timer, coroutine or static flag. Healing from a pickup and the life-bar tint probably use a fixed 100 rather than the maximum health in `Scenes.playerStats.maxHealth`. Several shurikens from one ring may hit the same footman before it is disabled, so each hit awards a kill. I need to confirm each of these in the controllers. I would rather fix the real source than work around it in the tests. For the ring, the kill should be applied once per enemy instead of once per hit, so the score and the multiplier agree.

The tests should pin down the results. After pressing P, clicking Restart and waiting 12.5 seconds, the first child of PickupPoint1 should be named HealthPickUp(Clone). For the upgrade, I press Y until UpgradeTitle1 reads "Health", take Upgrade1, and expect a maximum between 105 and 119. A health pickup taken at max minus 5 should leave life exactly at max. At max/2, the fill's red channel should be 1 minus (max/2)/max, to three places, after one frame. For the ring, a footman 1.2 units to the side should be gone within 0.3 seconds. The result should be a score of 10, a multiplier of 1 and a killsScore of 10.

These tests rely on the shared base class now capturing the host's output and stderr. It should fail any test whose errors contain "error:". That way a fix that silences a symptom but throws somewhere else is still caught.